Several server messages about wedding rooms and dance groups reach the client, but nothing happens when they arrive. When someone enters a wedding room, or when the wedding starts, the client does not load the waiting hall or the wedding scene and does not dress the room's players for it. Changes to a guest's wedding role or to the room's state are also lost. On the dance group side, badge and effect changes, effect unlocks, star-activity progress, opened reward packets, group records and the daily reset are not tracked. Players end up seeing stale or missing state.

MainLogic already has a wedding region that updates `MyWeddingRoomData.SetWeddingPlayerType` for one kind of result. There is nothing that moves the main player between the wedding hall and the ceremony, and nothing that keeps `MyDanceGroupData` in step with the group's badge, activity and record messages. Both data holders keep static state: the room's player info list and player objects, and the group's info, activity info and record list. They are only useful if the message handlers write into them. So I'm adding a new region to MainLogic with the two scene-switch coroutines and one handler for each incoming message.

The two switches follow the same order. Show the switching screen, destroy all UI, clear the cached scene animations, load the stage scene, set up the players, show `UI_WeddingRoom`, then hide the switching screen. The hall scene is named "WeddingOut_" plus the wedding type, and the ceremony scene is "WeddingIn_" plus the type. Going into the ceremony also clears the WeddingOut animations. Going into the hall does not. The player setup differs between the two. For the ceremony, the players already in `m_PlayerList` stay across the scene change, so I only set `CurrentStyle` to `WeddingIn` on the main player and on each non-null entry. For the hall, I set the main player to `WeddingOut` and run `EnterPlayer` for everyone in `m_PlayerInfoList`.

There is one trap in the hall path. `EnterPlayer` either replaces an entry in `m_PlayerInfoList` by index or adds one. Assigning through the indexer still counts as a modification of the list, so a foreach over the live list would fail. I walk a copy taken with `ToArray` instead. `EnterPlayer` is itself a coroutine that waits for bodies to be built, so I drive it to completion inside the outer one.

The handlers are mostly direct assignments. The room state goes into `m_RoomState`. The activity info replaces `m_ActivityInfo`, and the record list replaces `m_RecordList`. A record notify appends one entry. A power notify updates the packet day, the star level and the current power. The day-change notify sets the normal, money and MCoin counts back to zero. For badge select and unlock, the server sends the result `Notify` when another member made the change. I treat `Notify` the same as `Success`: store the badge and effect and update the main player's title if it has one, or add the unlocked effect. Any other result shows a tips box. Both the effect unlock and the opened packet day are only added if they are not already in their lists, so a repeated message does not create duplicates. The add-power and open-packet results use 0 for success. On failure they show their `m_strError` text. A successful packet open also stores the reward list and queues a reward window.

For the full dance group info, I always set `hasRecMyDanceGroupData` and increment `LoadOverMyDanceInfo` only when `HasDanceGroup` is true, so a player without a group never counts as loaded. Several things still need a look elsewhere. The handlers probably have to be registered against their message codes. The activity result's `doDecode` has to fill `m_ActivityInfo`. The code that starts these coroutines has to pass the room's wedding type.

Tests should check these points. After each switch, every kept or entered player has the matching style. Entering the hall with a player already in the list finishes without an exception. A `Notify` badge result updates the group info and shows no tips box. A repeated unlock or packet-open message leaves only one entry. The day-change notify zeroes exactly the three counts and leaves the star level and power as they were.